When saving an atrium entry fails, whether it is an update or an insert, the error is shown but the form is still cleared and the edit state is dropped. The user loses what they typed, and the next save of an edited record turns into an insert. After a failed save, the entered data and the edit context should stay so the user can correct the entry and retry.

In DoXmit, the device update or insert runs inside its own try/catch, and any exception goes to NotifyErrorToUI. Execution then falls through in every case. It clears AppGlobal.IsEditSystem, sets AppGlobal.EditSystemID to long.MinValue, reloads objInsAtriumList through SelectAllAtriumByList, calls Reset() and then NotifyAtriumLoadFinished. The existing comment even says the form is cleared after an error. So a failed edit throws away both the user's input and the knowledge that this was an edit, and a retry would insert a duplicate instead of updating.

I'll keep a local saved flag that starts false and becomes true only right after DeviceUpdate or DeviceInsert returns. The edit-flag reset and Reset() run only when saved is true. I'm keeping the list reload and NotifyAtriumLoadFinished unconditional. Refreshing the list is harmless, and the load-finished notification is probably what tells the UI to end its busy state, so skipping it on failure could leave the screen stuck. Moving the cleanup into each try block would also work, but it would duplicate code, and one flag keeps the flow readable. Both comments need rewording to describe the new behaviour.

Tests should cover four things. A successful update clears the edit flags and resets the form. A failed update keeps IsEditSystem and EditSystemID and does not reset. A failed insert leaves the form populated. The list is reloaded and the finished notification fires in every case.